In this product-line strategy, the private field that remembers the most recent encoded type has a misleading name, `_dictionaryCodeHelper`. It suggests a helper object or a code lookup, when it just stores the last non-empty encoded type. That makes GetProductLine, GetTDInfoDeviceType and TDInfoDeviceTypeDictionary harder to read. Rename it to say what it holds, and align the comments that mention it. Behaviour must stay exactly the same.

The class keeps one string field. GetProductLine writes to it whenever the encoded type is non-empty and then returns "unknown". GetTDInfoDeviceType writes to it only when the type is non-empty and at least three characters long, and otherwise returns string.Empty without touching it. TDInfoDeviceTypeDictionary builds a new one-entry dictionary on every read, using that field as both the key and the value. If nothing has been stored yet, the key is null and the initializer throws. The doc comment already calls the field "the last encoded type", yet the identifier reads `_dictionaryCodeHelper`, and the inline comments keep calling it "the helper". Naming it `_lastEncodedType` makes the code match what the documentation already says.

This is a pure rename. The conditions, return values, the "unknown" fallback and the null-key throw all stay exactly as they are. I considered also guarding the dictionary against null, but that would change behaviour, so it belongs in a separate change. The field is private, so any other references should sit in this class, though I still need to check that no reflection or serialization relies on the old name. Existing tests should pass unchanged. A useful test would check that a short type leaves the previously stored value in the dictionary.